The game's test suite shares one helper class for waiting on background work, reaching Home and the menu, making new players, and reading or editing the server-side player record. Its name carries an unexplained numeric suffix, "Jobs12", which says nothing to someone reading a test and suggests it is one of several variants. I want it to have a plain name. Every test that uses it, including the tutorial, gift, rhythm, reward-quest and item tests, should refer to it by that name and behave exactly as before. No test should gain or lose anything.

In the tutorial tests, the helper's idle check is part of many of the waits. Helpers like the one that starts the tutorial at a given step wait with GameFixture.RunUntil until Application.loadedLevelName matches and Jobs12.Idle() is true. Several tests pass Jobs12.Idle itself as the predicate before they assert that a tutorial step such as MAIN003, MAIN005 or MAIN006 is complete. The other test classes lean on the same class in more ways. GiftTests builds its Backstage path from Jobs12.Home and calls Jobs12.NewPlayer. RhythmTests and ItemTests rewrite the player's record through Jobs12.Record and Jobs12.Player. RewardQuestTests ends with Jobs12.Leave.

Nothing here is broken. The problem is the name. "Jobs12" gives a reader no hint of what the class is for, and the number makes it look like there must be a Jobs1 through Jobs11 somewhere. I'll rename it to Jobs. That is short, still says the class deals with pending work, and drops the number.

One alternative is a type alias at the top of each test file, or a thin wrapper class that forwards to the old one. Either would leave two names for the same thing, and the odd one would still be where the class is declared. A plain rename, with every call site updated, keeps one name across the suite. The call sites differ only in the qualifier, so each edit is mechanical: the same lambdas, the same predicates, the same timeout arguments such as the 6000 on the TutorialCastSelectOnly wait.

The rename has to cover the class declaration and every reference, including the ones in files I'm not editing in this pass. I'll search the project for "Jobs12" to be sure none remain. The uses that are easy to miss are method groups passed as predicates, like RunUntil(Jobs12.Idle), and the const string concatenation in GiftTests, where Jobs12.Home has to stay a compile-time constant for Backstage to remain const. If anything reaches the class through reflection or a string, such as a test filter or a fixture lookup by type name, it would not fail to compile. It would just silently stop matching, so that needs a look too. The [Collection("game")] grouping does not depend on this name, so the tests still run in the same collection.

Static members carry over unchanged. Whatever state Idle, Record or Player keep, such as the fake server's player object that ItemTests.Stock edits through its "items" field, should behave identically after the rename. If anything in the helper prints or logs its own type name, that output will change, which is harmless.

No new test is needed. The existing suite is the check: the project has to compile with no reference to the old name left, and the tutorial, gift, rhythm, reward-quest and item tests should pass as they did before.